The main window view model currently fails to build because its ribbon tab index property depends on TabHelper, which does not compile yet. The main window should build again now, and the ribbon tab index should come back unchanged once TabHelper compiles.

Right now MainWindowViewModel exposes CurrentRibbonTabIndex as an expression-bodied property that calls TabHelper.GetRibbonTabIndex(). That one call ties the whole view model, and so the main window, to TabHelper compiling. I could delete the property, but then it has to be rewritten later. I could return a constant, but that hides the real behaviour behind a value that looks valid. Instead I make the class partial and move the property, unchanged, into its own partial file. The build keeps that file out until TabHelper compiles, and letting it back in restores the property exactly as it was.

While the file is out, any C# reference to CurrentRibbonTabIndex will break the build, so I need to search for callers. XAML bindings to it would probably fail quietly at runtime rather than at compile time, so those need a look too. The using for RenveRex.Common.HelpClasses in the main file may no longer be needed there; that is worth checking. A test should confirm that the view model builds and works with the file excluded. Once the file is included again, it should confirm that CurrentRibbonTabIndex returns what TabHelper.GetRibbonTabIndex() gives.